The waiting screen never talks to the server. It waits half a second and then hands a locally built reply to the pool. So the PvP lobby cannot refresh the player after a duel with a real server reply. The screen should send its request through the client pool and pass the server's actual answer to the caller.

Right now NetState's debug field is false, so Usurp takes the canned path. It builds a response itself, waits half a second and feeds it to the pool's receive hook. Session matching, timeouts and network-error toasts therefore only ever see a fake reply. Usurp already has a branch that sends the stored request through ShooterClientPool. I only need to turn debug on so that branch runs. I'm leaving the canned path in place for debug off and not deleting it, and the header comment should say that instead of claiming nothing is sent.

Other code moves with this. PvpState will open STATE_NET with AddOrUpdateUser and the reply action after a duel. The NetState tests then need a listener that accepts the connection but never answers, and they must push replies with OnRecvDebug. A late reply after the pop must still be dropped. Since the screen no longer fakes its own reply, the timeout test stands on its own. The mission-flow test should confirm that the ADD_OR_UPDATE_USER reply reaches the handed action, and that the lobby stays on STATE_PVP.